The page tests for the AR animals (crocodile, pelican, octopus, bear, rabbit, pig, kitten, lizard, porcupine, monkey bowls) move model parts to made-up world positions before the page is shown. So they check the scripts against a layout the real model never has. If the shipped art already puts a paw on its spot, or a stone in the boat, at show time, these tests would not catch it.

The tests should run each page on its model exactly as the bundle lays it out. Each should also confirm that no contact effect, sound or state change fires before the user or the animation causes it.

Today `Open` takes a variadic `layout` of name/position pairs. After the model loads and the animators are touched, it teleports each named part with `Part(t, name).transform.position`. Then it marks the target TRACKED and publishes AR_Show's statics. Most tests use this to push collider parts out of the way: the crocodile's "zuqiu", the bear's "Bip001" and "xiong_Old", the rabbit's switches, the pig's snout and the kitten's paw all go to `Far` or `-Far`. The pelican has a whole `PelicanLayout`, and the lizard puts its three spots and props at invented coordinates. The layout is fiction, so the tests prove the scripts react to contacts. They do not prove that the real art starts out free of contacts.

I want to drop the layout parameter, the loop that applies it, `Far` and `PelicanLayout`. `Open` then gives each test the model as the bundle places it. The doc comment should say so. Each test that used to move parts out of reach now needs an explicit check at show that the contact has not happened. For the crocodile that means no "new_eyu_texiao" and nothing on the BG layer. For the pelican, neither `zhuangchuan` nor `tihu_collider.Trigg_Bool` is set. The bear's sign is inactive and BG is silent. The rabbit has neither switch effect, the pig has neither snout effect, and the kitten has no paw effect. These checks are what the old setup was quietly standing in for.

Some values were tied to the invented positions. The lizard's spots were a literal array. I'll read them from the model instead, from the three "xiyi_position" parts, and assert that they are distinct so the "which spot" logic still means something. At show, the lizard's skin must not already carry the "xianrenzhang" texture, and Other1 must be empty. The octopus keeps its check that `zhangyu.Texiao` lands at (1,0,0). I believe the real "zhangyu_position" sits there, but I should confirm that against the asset. The porcupine's quill used to be compared with the position I forced onto "haozhu_ba". It now has to land where the board really is, which I take to be (1.5,0,0). That needs confirming too.

The monkey bowls test changes more. It used to move two bowl bones, then tap "Object02" as the bowl hiding the peach and expect CL_1 with bowl 0 lifted. Without the teleport, I'd rather cover the empty-bowl branch. The test taps "Object004", expects "new_houzi_CL_2", and checks that only "Wan02Bone003" lifts to about 300 degrees while bowl 0 stays at zero. The reset check then reads that same bowl's angle back near zero. I'm inferring that "Object004" belongs to the second bowl's bone from the naming. I need to verify it in the model, or the test could pass for the wrong reason.

The edge cases are the pelican variants. PelicanOlderScript also relied on the layout to keep the stone and boat collider apart, so with the real layout it has to hold as well. Any test whose first assertion depends on a part not already touching something is exactly where a real-layout bug would show up. The new negative asserts make that failure explicit, so it no longer shows up as a confusing later mismatch.

No production code changes. The tests should pin down three things. First, every page starts quiet on its real layout. Second, interactions still trigger the right effects and sounds once the real parts meet. Third, positions that are compared against come from the model, not from literals I chose.